On non-Windows hosts the agent service never creates or loads the panel key. Asegurar returns straight away, because the step that restricts the file's permissions only works on Windows. Anything that depends on the key therefore has nothing to work with when the agent runs elsewhere. The key should be created and loaded on every platform. Off Windows, the key file should be readable and writable only by its owner, the same way Windows limits it to SYSTEM and Administrators. Each call should reapply these permissions.

Today Asegurar starts with a check on Net48Compat.IsWindows() and returns if it is false. That check skips the whole Try block: the directory and the random 32-byte base64 key are never created, and the read-back that keeps the in-memory key in step with what Leer returns never runs. Only the FileSecurity/SetAccessControl part is Windows-specific, yet the early return takes out everything else too. That is why non-Windows hosts end up with no key.

I'm moving the platform check so it wraps only the ACL block. The file creation and the read-back then run everywhere, and the Windows path keeps its current protected ACL with SYSTEM and Administrators at full control. Off Windows I'll use File.SetUnixFileMode with UserRead Or UserWrite, which is 0600. That API does not exist on .NET Framework, so that branch needs an #If Not NETFRAMEWORK guard. In a Framework build running on a non-Windows host, the file is still created and read, but its mode is left as the runtime sets it. That is an accepted limit of that target. Like the ACL, the mode is set on every call, so an existing key file with looser permissions gets corrected without its contents changing. Everything stays inside the existing Try, so a failure to set the mode is handled the same way a failed ACL call is.

A test should run on a non-Windows .NET build and check three things. After Asegurar, the file exists, holds base64 that decodes to 32 bytes, and has a Unix mode of exactly UserRead Or UserWrite. A second call keeps the same key and puts the mode back to 0600 if it was widened in between. Leer should return the same key that Asegurar loaded. The Windows behaviour should not change.